A dated ticket-reference comment ("2020/9/16 BJX-22") sits just above the autosave file-name logic. It points at outside history rather than explaining the code. Please remove it so the source no longer carries tracker references, without changing how autosave names are built.

Just before the autosave file name is chosen, the code carries a comment holding only a date and a ticket tag. The branch after it builds m_strAutoSaveFileName when ItiRegistry.Default.AutoSaveReplace is off or when the name is still empty. If the document has no file name, or its name equals the NoTitle resource, the name is NoTitle followed by a yyyyMMddHHmm timestamp. Otherwise it is the base file name with that same timestamp appended. The comment does not describe any of this, so it is noise. Its meaning depends on a tracker that readers may not be able to reach.

I am deleting only the comment line. The condition, the unbraced assignment under it, and the timestamp format all stay exactly as they are, so behaviour cannot change. Other files are part of the same cleanup and probably carry similar tags. They still need a look. A build plus a quick autosave check would confirm the naming is unchanged.